In the grid column tag helper, a column cannot yet be given nested groupable or exportable settings, so the column configuration that gets serialized never carries them. Users need to turn these per-column features off, or set their options, from markup. The generated column settings should reflect that.

The column tag helper already holds non-bound child settings, such as Sortable. When it builds its settings dictionary, it writes "sortable" from those children. There is no child for grouping or export, so nothing about either reaches the output. I am adding two non-bound properties, GroupableSettings and Exportable, which child tags probably set on their parent. In the settings method I then write "groupable" and "exportable" next to sortable. The property is named GroupableSettings, probably because the column may already have a plain Groupable flag; that still needs a look.

The grid-level helper does the same kind of work through a private Feature helper. That helper is not reachable from here, so I write the logic inline. For groupable, Enabled == false gives false, and otherwise it gives the serialized dictionary when it is non-empty, or true. Exportable is different. With options present, it emits them even if Enabled is false. Without options, it emits Enabled, or true when Enabled is null. Exportable is read through SerializeSettings, so I should confirm that this method exists on that helper.

Tests should cover each helper in three states: disabled, enabled with no options, and enabled with options.